The sales ranking report has three problems. First, when the virtual-goods filter is on, the retail part of the query filters on the retail document id, not the item's goods id, so the filter does not pick out the right sales lines. Second, the style and style-plus-colour lists come out in no set order, when they should rank best sellers first: by quantity, then by settled amount, then by style number (and colour number). Third, the arrival date column shows a full datetime, when users expect a plain yyyy-mm-dd date.

Right now the retail section builds its WHERE clause by concatenating `sql_IsVirtual` after `WHERE 1 = 1`. That fragment is built elsewhere and compares `a.id = t1.id`. Here `a` is `dbo.u_retail`, the document header, and `b` is `dbo.u_retailsub`, the detail rows joined by `a.id = b.code`. A virtual-goods test should be about the goods on each detail line. So matching the retail document id against `t1.id` is probably wrong, because `t1` is most likely the goods table that the fragment uses, and it leaves the virtual filter either doing nothing or dropping the wrong rows.

I could rebuild a separate virtual-goods fragment for this query. But the same `sql_IsVirtual` is probably shared by other sections where `a` really is the goods alias. The smallest change that keeps them all the same is to rewrite the join inside the fragment, only for this query, with `Replace("a.id = t1.id", "b.clothing_id = t1.id")`. The catch is that this depends on the exact text: if the fragment is ever written with different spacing or aliases, the Replace silently does nothing. I need to check how `sql_IsVirtual` is built to be sure that substring is really there. I also need to check that the fragment is empty when the option is off, so the Replace has no effect in that case.

The style-level query reads from `#temp_merge` grouped by `a.style_id`, and the style-colour query is grouped by `a.style_id, a.color_id`. Neither has an ORDER BY, so the rows land in whatever order the engine picks. The report is meant to be a ranking, and `#temp_group` probably takes its row order, perhaps through an identity column, from the order of insertion. So I will add ordering to both aggregates: `SUM(ISNULL(a.nums,0)) DESC`, then `SUM(ISNULL(a.fcalcsums,0)) DESC`, then `MAX(c.styleid)`, plus `MAX(d.colorid)` at colour level. The ISNULL wrapping matches how these sums are already computed, and the style and colour numbers as final tie-breakers make the order repeatable. I still need to check that these statements feed an insert, where the ORDER BY decides identity assignment, and not a plain SELECT INTO with no identity, where the order would not carry through.

For the arrival date, both UPDATE statements currently assign `b.sure_date` straight to `st_dh_date`, so the time part comes along. I will wrap it in `CONVERT(VARCHAR(10), b.sure_date, 120)` to get yyyy-mm-dd, which matches the style already used for `st_dh_date_day`. When there is no arrival record, the LEFT JOIN gives NULL, and the CONVERT passes it through as NULL, so that case stays blank. The column type of `st_dh_date` in `#temp_group` needs a look: if it is a datetime, the string just turns back into midnight and the display will not change.

A test should check four things. With the virtual filter on, only retail detail lines whose goods pass the check are counted. Styles that tie on quantity are ordered by amount and then by style number, with colour number added at colour level. Arrival dates come out with no time part. Styles with no arrival record still show an empty date.